The support and diagnostics code in the main form guesses at data the service never sends. It maps ticket status aliases such as "pending", "processing" and "closed", accepts staff senders named "support", "staff" or "agent", reads a "message" fallback in error bodies, accepts string or "1" flags, strips BOMs and invents request ids for drafts. This makes the code harder to reason about than the service contract it talks to. The code should follow the contract as it is: "open" and "answered" statuses, "admin" as the staff sender, {"error": "..."} bodies, and JSON booleans.

Right now the ticket status label and colour switches each cover about a dozen spellings, and only "open" and "answered" appear in the service contract I am writing against. IsSupportStaffMessage trims and lowercases the sender and accepts four names. The error-body reader checks that the root is an object and falls back to "message". ReadBoolean goes through ReadString, then bool.TryParse, then compares with "1". The draft loader puts in a fresh Guid when RequestId is blank, and the report prettifier drops a UTF-8 BOM before parsing. None of these branches is backed by anything the service is documented to do, so each one is a guess that someone has to keep up.

I'm cutting each of these back to the documented case. The status switch keeps "open" → 待处理 and "answered" → 已回复, and any other value still shows as the trimmed text. So an empty status now shows as blank rather than 未知, and I should check that the list still looks right that way. The colour switch keeps Primary for "answered", Warning for "open" and TextPrimary for everything else, so the light blue for in-progress tickets and the muted colour for closed ones go away. The staff check becomes an exact, case-sensitive match on "admin". This follows the contract, but a sender like "Admin" or " admin" would now count as the user's own message.

ReadBoolean turns into a check that the element is an object, followed by ElementBooleanValue. A flag stored as the string "true" now reads as false. That only matters if some client writes its flags that way, and I should check the diagnostic report writer to confirm it emits real JSON booleans. The error reader parses and reads "error" directly. If the body is an array or a scalar, RequiredElementString may throw, and the surrounding catch then decides what the user sees. I need to check what that catch returns compared with statusText. The prettifier parses the byte array as it is, so a report with a BOM now fails to parse, and the same kind of catch handles it.

The draft loader returns whatever the deserializer produces, which includes a draft whose RequestId is null or empty. Whoever sends the draft uses that id as the idempotency key, so I have to look at how the send path deals with an empty one before I can call this done.

Two removals are about bookkeeping rather than parsing. WriteDiagnosticEvent now only appends under DiagnosticEventLogLock. The trim past 256 KB, which rewrote the file down to its last 128 KB at a line break, is gone, so I'm updating the lock comments to talk only about appends. The seen-support-id list becomes the old ids (or none on the first check) plus the current staff message ids, deduplicated. The cap of max(500, current count) and the ageing out of deleted-ticket ids are dropped. As a result, both the log file and SeenSupportMessageIds can now grow without limit. I'll note that retention for both still needs a look and not treat it as settled. As before, an id still on the server cannot be trimmed away and come back as a new notification.

Tests should check that "open" and "answered" map to their labels and colours and that any other status, including an empty one, passes through with TextPrimary. They should check that only the exact "admin" sender counts as staff. ReadBoolean should be true only for JSON true, and false for strings and for a non-object element. The error body should give its "error" text, or the status text when that text is empty. Finally, consecutive notification checks should mark each staff message id as seen exactly once.